Changing the duration recalculates the interval count, but it does not go through the same update path as other count changes. Whatever that path normally keeps in step with the count can therefore go stale. A duration change should update the count exactly as any other count change does.

Right now the Dauer setter does the following: it stores the duration, computes the count with CalcAnzahl, and sets _maxAnzahlIntervalle. It then writes _anzahlIntervalle directly and remembers whether the value changed. After that it raises Dauer, MaxAnzahlIntervalle, and, only when the count changed, AnzahlIntervalle. Because the setter writes the field itself, it skips UpdateAnzahl. So anything that method does besides storing the count is lost on this path, probably dependent state or a recalculation. The fix is to call UpdateAnzahl(anzahl) instead of duplicating its logic. Copying more of its body into the setter would only let the two drift apart again.

The order still matters. Duration and maximum must be set before UpdateAnzahl raises its notification, so that any handler sees a duration and a count that belong together. The comment should say that. AnzahlIntervalle will now be raised before Dauer and MaxAnzahlIntervalle. I still need to check that UpdateAnzahl only notifies when the value actually changes, as the old flag did, and that it does not clamp against a stale maximum. A test should change the duration so that the count changes, then check two things. First, a handler on AnzahlIntervalle must already see the new Dauer and MaxAnzahlIntervalle. Second, whatever UpdateAnzahl maintains must match what a direct count change would produce.